Uploading sales from a counter whose local database predates the newer AcCSM and AcCSD columns fails. The header and detail queries read columns that the program only adds later, after those queries have already run. Also, on a sale that does upload, the ShipAddress3 and EditDate values do not reach head office. The Upload button and the auto-run should work on an older database without any manual fix first. Every header field, including ShipAddress3 and EditDate, should arrive at head office, and uploaded sales should be marked synced locally.

The upload routine fills the header table from the local AcCSM query before the loop starts. The column-adding step for the header, CreateAcCSMcolumn, only runs later, once per sale, right before the Insert_AcCSMPosUpload call. On an older database the header query therefore names columns that do not exist yet, and Fill fails before any sale is processed. The detail side has the same ordering fault: CreateAcCSDColumn runs after adapt.Fill(dtDetl), so the first detail query hits missing columns too. The comment saying the AcCSM step runs "the same way the detail column step runs before the detail inserts" reads as if this ordering were intended. It only guarantees the columns exist for the inserts, not for the reads.

My fix is to run CreateAcCSMcolumn once, before the header Fill, and drop the per-sale call. The header columns only need to exist once, and the per-sale call came too late to help the query. For the detail columns, I move CreateAcCSDColumn ahead of the detail Fill inside the loop. That keeps it once per sale as today, which I assume is harmless if the step only adds what is missing; that assumption needs checking. I could hoist it above the loop as well, but keeping it next to its query is the smaller change. If there are no headers, the detail step never runs, which is fine because no detail query runs either.

Separately, the parameter name arrays contain "     ShipAddress3" and "     EditDate" with leading spaces. Names are matched to values by position, and these padded names probably do not match the stored procedure's parameters, so those values are lost. I trim them to the plain names and leave the order untouched.

A test should seed a sale with a ShipAddress3 value, upload it, and check that the value appears in AcCSMPosUpload and that the local row is marked synced. A second test should run the same upload against a database that lacks the newer columns, to pin down the ordering.